The routine that builds the weekly day picker for a backup schedule is hard to read and review. Its three day lists are called list1, list2 and list3, the "day in no list" marker is just flag, and each day's check box is called cbo, the same prefix the week combo box uses. A reader has to trace the split and removal logic to learn which list holds full, incremental or differential days. Please give these names that say what they hold, and keep the comments in step, without changing what the picker shows or what ends up in DiffList.

When a job's Type is "3", the method splits detail.Fullday, detail.Incrementday and detail.Backupday on '|' into three ArrayLists. It turns "7" into "0" and removes every full and incremental day from the third list, so that list ends up with the differential days only. It stores that list in detail.DiffList and then builds seven check box and label pairs, styling each label from the lists: gray with white text and Tag 1 for full days, a border for incremental days, light gray for differential days. The logic works. The names are what make it hard: list1, list2 and list3 say nothing, and the comment has to spell out with an example which list is which.

I mean to rename list1 to fullDays, list2 to incrementDays and list3 to diffDays, matching the Fullday and Incrementday fields and the DiffList property the third list is stored in. The bool flag starts true and is cleared whenever a day matches any list, and it then decides whether the label falls back to Tag 0. So it really means the day is in none of the lists, and unlisted says that. The per-day CheckBox is called cbo, but the same method uses cbo_ChoseWeek for the week combo box. Calling the check box chk ends that clash. I am keeping lbl, x, y, i, j and backup, since they are already clear in context.

A plain rename is the right scope. The code hints at bigger clean-ups: the two removal loops nearly repeat each other, and the three styling loops could become a lookup per day. Either one would change the structure I would need to verify, and the aim here is readability with no change in behaviour. With better names, any later restructuring becomes easier to review.

All of these are locals inside one method, so no other member or caller sees them. detail.DiffList is still assigned the same object, so code that reads it should be unaffected. The comments inside the method are the part that has to move with the code. The one explaining the removal names list3 and gives the worked example with list1 {0}, list2 {1,2} and list3 {5}. I will rewrite it with the new names so it still matches. The other comments describe behaviour rather than variable names and can stay. I will also search the method once more so that no old name is left behind, which would fail to compile in any case.

While reading the code I see that the removal loop for incremental days calls RemoveAt without stepping j back, unlike the loop for full days. That means two matching entries next to each other would not both be removed. That deserves its own fix and its own test, kept apart from a rename that is meant to change nothing. I will record it rather than fix it quietly here.

A test should check that behaviour really is unchanged. With Type "3", Fullday "7", Incrementday "1|2" and Backupday "7|1|2|5", DiffList should hold only "5". Label 0 should have Tag 1 with gray and white colours, labels 1 and 2 should have a border, label 5 should be light gray, and those check boxes should be checked. The other labels should have Tag 0 and unchecked boxes. A job of another type should get "00" in cbo_ChoseWeek and an empty DiffList. The positions should be unchanged, for example day 6 at (170, 47), and the check box should still come first in pan_CheckBox.Controls so that lookups by name find it.